The test checking that a second arrow through an already struck apple or target counts nothing spells out the whole level-1 drag gesture as raw text in its data row. It should describe that shot by its aim point, like the other tests, so the gesture lives in one place.

Today ASecondArrowThroughAStruckAppleOrTargetCountsNothing takes a full script for the first shot. Level 2 reuses Shot. Level 1 passes a hand-written press at 600 400, a move to 880 340, a wait of 4 and a release at 880 340. That duplicates the press, drag, hold and release sequence. If that sequence ever changes, this row would silently drift from the shared version. I plan to pass only the target point instead, as a string "to", and build the first shot in the test body. I will use Shot when to is null and Aim(to) otherwise. Aim is probably the existing helper that produces this same drag toward a point, but I still need to confirm it is identical.

The rest of the script stays the same: the short wait, the click at 600 400, the second Shot, and the final wait. The assertions stay the same too: AppleShooted equals the expected apple count, and GameController.num_targets equals 1. Keeping the null case for level 2 leaves that row's behaviour untouched. No production code needs to change.